The chart template library does not build because its wrapper types and XML element types no longer line up. The `Properties` accessor should expose the public `AlvatecProperty` wrapper over the underlying `FdsPropertyElement` list, so the library compiles and property data round-trips.

Right now `Properties` is typed as `IEnumerable<FdsProperty>` and builds `FdsProperty` objects from `XmlElement.FdsProperties`. The public wrapper class is `AlvatecProperty`, and `FdsProperty` probably no longer exists under that name. `AlvatecProperty` itself is declared over `AlvatecPropertyElement`, while the XML model here stores `FdsPropertyElement` items. So neither the getter nor the setter's `IcsObject<FdsPropertyElement>.Unwrap(value)` can type-check. The same mismatch runs through `AlvatecVariable`, `Series` and `Plot`, which need to sit on `FdsVariableElement`, `FdsSeriesElement` and `FdsPlotElement`.

I will keep the XML element names as they are and point the wrappers at them. Renaming the serialized element types could affect how the XML maps, and only the public wrapper layer has to change. Once `AlvatecProperty` derives from `IcsObject<FdsPropertyElement>`, the existing setter works unchanged. The getter keeps its null handling: a null `FdsProperties` still yields an empty list. I also need to fix the doc comment. Other files need the same treatment: unqualified `Unwrap` calls, bare `Linq.Enumerable` references, and the plain `using` of `Globals`. A test should set `Properties` with a few `AlvatecProperty` items and read them back by name. A second test should check that a null backing list reads as empty.